The roper visual's frame queries quietly return -1 or an empty name when its sprite animation reference is missing. That hides a broken setup behind the "nothing playing" answer. A missing animation should be treated as a configuration error that shows up at once.

Right now `GetIndexCurrentFrame` and `GetNameCurrentFrame` check whether `m_animation` is null before calling `GetCurrentAnimation`. If it is null, they fall through to the same sentinels used when no animation is playing: -1 for the frame and `string.Empty` for the name. Two different situations end up looking the same. Callers cannot tell a missing component from an idle one, and a misconfigured object just behaves oddly instead of failing. I will remove the `m_animation` guard and call `GetCurrentAnimation` directly. I will keep the `state != null` check, because having no current animation is a legitimate runtime state and the sentinels still describe it correctly. Logging a warning inside the getters would also keep the silent fallback, so I am not doing that.

This only holds if `m_animation` is always assigned before these getters can run. Where it is set up, probably during initialization in this class or `Cmp_VisualBase`, still needs a look, and so do callers that relied on the sentinel. Tests should cover three cases. A playing animation returns its frame and name. No current animation still returns -1 and an empty string. A missing animation now throws instead of returning a sentinel.